Several plug-in tests pick a "Save to list" target the same way. Each one first waits until the SaveToList tree has nodes, then marks the node named "L1" as checked on the UI thread. These two lines are copied into every test. That makes the tests noisy, and any change to how a list is chosen would have to be made in each copy. The wanted outcome is one shared way to check a list by its id, so each test says in one call which list it saves to.

In this test file, three tests each repeat the same pair of steps before they start processing. The first step is WaitFor until Get<UIComboTreeView>(form, "SaveToList").Nodes.Count is above zero. The second runs, on the UI thread, a search through Nodes.Descendants() for the first node whose Name is "L1" and sets its Checked to true. The pair appears after the "select a list before start" assertion in one test, right after the form and session are fetched in another, and after the plug-in window is shown in the third. Having the same detail in every test invites drift between the copies.

I'm moving the pair into the shared test helper class next to Open, as a static CheckList(BrowserHostForm form, string listId). It keeps the same order: wait for the tree to be populated, then check the matching node inside Run. Taking the list id as a parameter costs nothing and lets future tests pick other lists. Each call site becomes CheckList(form, "L1"). The wait has to stay inside the helper so no caller can forget it. Without it, First would throw if the tree had not loaded yet.

The helper class probably doesn't import the Sunny.UI namespace, so I'll use the fully qualified name Sunny.UI.UIComboTreeView there. The behaviour of the tests should not change. The one difference is that a missing id now fails inside the helper, still with the same exception from First. The three existing tests already cover the helper, so no new test is needed. They should still pass unchanged, including the one that waits up to 90 for the Completed dialog.